The vendor name has changed from "One Vision" to "CaldeRa", but the main form still uses the old name for its AppData folder and registry keys. The till now reads its licence key from HKLM\SOFTWARE\CaldeRa Applications\DalvoRia, and the installer tests expect the "CaldeRa" names. So the form seeds, reads and cleans up locations that nothing else uses any more. A first run should then leave the machine in a state the rest of the program doesn't recognise. Every place the form touches should use the CaldeRa names, matching the installer and the licence reader.

On first run, Form1 does some housekeeping. It deletes a leftover folder under the roaming AppData directory. If HKLM\SOFTWARE\One Vision Applications is absent, it creates that key with a DalvoRia subkey and seeds three values: "path" (start_form.prog_path plus a trailing backslash), an empty "epos_version" and an empty "key". It then runs SetACL.exe to give Everyone change rights on that HKLM node. Finally, if HKCU\SOFTWARE\One Vision exists, it copies the "key" value from the HKCU DalvoRia subkey into the HKLM one and deletes the HKCU DalvoRia subkey and its parent.

Everything else now uses "CaldeRa". The till's read_key opens SOFTWARE\CaldeRa Applications\DalvoRia under LocalMachine. The post-install step in Installer1 is being moved to the CaldeRa names, and InstallerTests creates SOFTWARE\CaldeRa\DalvoRia under HKCU and an AppData "CaldeRa Apps" folder. Form1 is the odd one out. It would create and grant rights on a key nobody reads, and it would look for legacy data under names the installer no longer uses. The result is that "path" and the other seeded values never reach the place the till looks.

The fix is a straight rename of each literal in this block. "\One Vision Apps" becomes "\CaldeRa Apps". "SOFTWARE\One Vision Applications" and its DalvoRia subkey become "SOFTWARE\CaldeRa Applications". The HKCU "SOFTWARE\One Vision" and "Software\One Vision" paths become "CaldeRa". The comments naming these keys get the same change, and so does the quoted HKLM path passed to SetACL, so that the permissions land on the key that is actually created. I could pull the names into shared constants, since the same strings now appear in Form1, Installer1, terminal_screen and the tests. But the installer is a separate assembly and has literals of its own, so I'm keeping the edit to a like-for-like rename. The mixed "SOFTWARE"/"Software" casing stays as it is, because registry paths are case-insensitive.

A few edge cases keep the same shape after the rename, and I'll keep an eye on them. The HKCU test checks only the parent "SOFTWARE\CaldeRa". If that parent exists without a DalvoRia child, old_key comes back Nothing and GetValue on it would throw. Whether an enclosing handler catches that still needs a look. DeleteSubKey on the parent throws if the parent still has other child keys, and passing False only suppresses the missing-key case. Seeding happens only when the HKLM root is missing, so existing CaldeRa installs keep their "path" and "key" values. The AppData folder deletion is already wrapped in a Try that swallows errors.

Beyond this file, the Installer1 literals have to move in step: the SetACL argument, the source and delete directories, and the HKCU and HKLM license-key paths. Otherwise the installer and the first-run code would disagree about where data lives. I should also search the project for any remaining "One Vision" strings, such as in settings screens, backup code or uninstall logic, and bring them in line.

For tests, the installer side is covered. InstallerTests checks that the databases move out of the "CaldeRa Apps" folder, that the folder is removed, that the HKCU "key" value ends up under the HKLM key, and that HKCU\SOFTWARE\CaldeRa is gone afterwards. For Form1, a test should check three things. With no HKLM root present, the first-run path should create SOFTWARE\CaldeRa Applications\DalvoRia with "path" set to prog_path plus a backslash. A pre-existing HKCU SOFTWARE\CaldeRa\DalvoRia "key" should be carried into HKLM and the HKCU keys removed. An AppData "CaldeRa Apps" folder should be deleted.